When the fortress attacks max soldiers setting is 0, setting a new size through the absolute-value property does nothing and the value stays 0. Users need to raise it from zero to a real soldier count, such as 30. Zero should count as positive.

The absolute-value property reads Math.Abs(FortressAttacksMaxSoldiers). Its setter keeps the stored sign by multiplying the new size by Math.Sign of the current value. That works for stored negatives and positives, but Math.Sign(0) is 0. So once the stored value is 0, any new size becomes 0, and the setting can never be raised back up through this property. The comment even records this as the intended behaviour. I'll treat a stored value below zero as negative and everything else, including 0, as positive, so the multiplier is always -1 or 1. I prefer that to special-casing 0 after the Sign call because it states the rule directly. The comment should say that a stored 0 counts as positive.

The getter stays as it is. A stored -30 given a new size of 45 should still become -45. Setting a size of 0 still stores 0, which is fine. The NumberValidation range of -100 to 100 on the underlying setting probably still constrains values elsewhere; that needs a look but isn't changed here. A test should create Settings with FortressAttacksMaxSoldiers at 0, set the absolute property to 30, and assert the stored value is 30. It should also clean up the settings afterwards. This test needs no game server.